Every test class in the suite carries its own private copy of the same reflection and input helpers. There are field getters and setters, a button builder, and tap and press simulations. Each copy varies a little in name, signature and behaviour. Some walk base classes when looking up a field and others do not. Some return object, some return GameObject, and some are generic. Some tap through Camera.main and others take a camera. This duplication makes tests harder to write and to read, and lets the copies drift apart. All test classes should share one consistent set of these helpers through the common test base.

In the Facebook tests, the class keeps its own static Set<T> that returns the target so calls can chain. Its Get returns a GameObject by casting, and it has a Field lookup that calls GetField on the concrete type without walking base classes, so inherited private fields are missed. Its Tap hard-codes Camera.main and sends a Began touch and then an Ended touch, each followed by a frame. The Ads tests carry a different Field that walks BaseType and throws MissingFieldException, plus an object-returning Get, a void Set, a Button builder, and a Tap that takes a camera. The minigame tests have their own Field<T>, Tap and Press. Every class reinvents the same thing slightly differently. That is the whole problem.

I'll move one version of each helper into EngineTest, which these classes probably all derive from, and delete the local copies. I'll have a generic Get<T>(target, field), Set(target, field, value), Tap(Camera, GameObject) for a full began/ended tap, Press(Camera, GameObject, TouchPhase) for a single phase, and Button. Making Get generic lets callers state the type instead of casting, as in the TextMesh case in the Ads tests. It also replaces both Field<T> and the GameObject-only Get. Passing the camera explicitly serves the tests that use another camera, and callers that want Camera.main just pass it. The field lookup should walk base classes the way the Ads version does, so inherited private fields resolve. A clear exception on a missing field is better than a NullReferenceException.

Since the shared Set probably won't return the target for chaining, the GuiHud setup here splits into a With call followed by a separate Set. The System.Reflection using goes away in files that no longer touch FieldInfo. The minigame tests switch from Field<T> to Get<T> and from their local Press and Tap to the shared ones. Their remaining menu-specific Tap(Component, string) overload still needs a look so it does not clash with the base Tap(Camera, GameObject) signature.

The existing tests are the check. The Facebook share flow, the Ads menu and the minigame runs should keep passing unchanged in behaviour once they use the shared helpers. That shows the base-walking lookup and the tap timing match what each test relied on before.